The test workplace cannot drive the administration screens (settings, plants) the way a user would. Text typed into a data-bound box never reaches its row before saving, and dialogs are handled too early. Tests need typed values saved and dialogs handled reliably.

Type only sets the control's Text. A data-bound text box normally pushes its value to the row when the user leaves it, so a test that types into txtAnlagenNr or txtTarif1 and then saves probably stores nothing. After setting the text I will call WriteValue on every Binding in the control's DataBindings. That is what leaving the box does, without having to fake focus changes, which are hard to get right headlessly. Controls without bindings go through an empty loop and behave as before. The doc comment should say that Type also commits the value.

The dialog hook currently runs OnDialog and then Close straight away while it walks the forms. The dialog is then probably not finished setting itself up, and closing it inside that walk is fragile. Queueing both calls with BeginInvoke on the dialog lets them run once it is up and its message loop is running. I copy the loop variable into a local so the delegate captures the right form. The Yes/No message box branch stays as it is. Tests should check that values typed into bound boxes are saved, and that settings entered through the dialog end up both in the program and in the database.